On a platform with no gamepad button mapping, such as iPhone, the on-screen stick does not move the hero in town. The city joystick handling assumes a button config is always there. Walking in town should work on every platform whether or not gamepad buttons exist.

In LocalInputHandler, _HandleCityJoystickInput starts by reading Input.GetButtonDown(cfg.Task) and goes on to other button checks. It never asks whether cfg is null. On a platform that has no gamepad buttons, the JoystickConfig passed in is probably null. The handler then dereferences it and throws before the stick's movement input is applied, so the hero stands still in town. The smallest fix is to return early from the city joystick handler when cfg is null. The button actions, such as the mission shortcut, simply do not apply there. Whether the stick movement itself runs in a separate path that is now reached still needs a look. Making up a dummy config per platform would just hide the gap.

The test enters town, feeds guides so the local player reaches the Move state, and switches Application.platform to IPhonePlayer. It pushes the stick for half a second, then releases. It restores Android in a finally block so later tests are not affected. It checks that the hero moved more than one unit from the start position.